When a serving size containing double quotes is written to the scale file, the quotes are doubled and the text is then cut to its 20-character cap. If the cut falls between the two halves of a doubled quote, a lone quote is left inside the quoted field and the record is malformed. Truncation should never split an escaped quote, here or in the other text writers.

Right now `item.ServingSize` has every `"` replaced with `""`, and `charactersCount` is capped at `count` when the escaped text is longer. The existing comment openly admits the cut can land between the two halves of a doubled quote. Because the text is wrapped in quotes, a single stray quote at the end of the field probably ends the field early for whatever parses it. The second quoted field in this file is capped the same way and has the same flaw.

After escaping, quotes only ever come in pairs. So if the prefix up to the cap holds an odd number of `"` characters, the cut has split a pair. In that case I drop one character so the field ends just before the orphaned half. Counting through `Split('"').Length` being even is compact and matches how I'll write it in every other writer that caps escaped text. Re-escaping after the cut would exceed the cap, so that is not an option. Text that is already under the cap is untouched, because the check sits inside the cap branch. I also need to correct the comment. A test should put a quote so that its doubled pair straddles the cap. The written field should then be one character shorter and hold an even number of quotes.